The scheduler code refers to the same schedule intervals and task types under several different names. Depending on the file, "daily at a time" is Daily, DailyAtTime or Daily_at_specified_time, and a task type can be PositivePay in one place and something else in another. The schedule item class no longer matches the shared enumerations, so the scheduler does not build. The schedule item should use the one agreed set of names, and its task labels, frequency text and next-run dates should behave exactly as before. Schedules already stored must keep loading and running unchanged.

ScheduleItem uses the shared Enums in three places. TaskTypeString maps each TaskTypes value to a display label such as "Generate ACH Files" or "Retrieve Bank Statements". FrequencyString turns mIntervalType, mInterval and mSchedTime into text like "Every 3 weeks." or "Monthly on the … at …". The next-run calculation adds mInterval days, hours, minutes, months or weeks (weeks as mInterval * 7 days) to mLastRun. All three branch on enum member names that differ from the names the settings forms use for the same values, and those forms also disagree with each other.

The cause is naming drift rather than a logic fault. The ACH form wrote ScheduleIntervals.daily and Monthly, the APP form wrote DailyAtTime and EveryXDay, the coupon queue form wrote Every_X_days, and this class wrote Days and MonthlyOnDate. These are being brought together on one set: DailyAt, Day, Hour, Minute, Month, MonthlyAt, Week and WeeklyAt for intervals, and GenerateValidationFiles, GenerateACHFiles, AutoApplicationOfPayments, GeneratePositivePayOutput, AutoReconciliationFile, GenerateCouponQueueFiles and RetrieveBankStatements for task types. Once the enumerations carry only those names, every old reference fails to compile. AutomatedBankingIntegration already uses the agreed name and stays as it is.

One way to avoid the renames would be to keep the old names in the enumeration as aliases with the same values. VB allows that, but it keeps the drift alive and lets the next form pick yet another spelling. Another way would be to compare against integer literals, which hides what each case means. I am renaming the references to the single canonical set. The labels, the Select structure and the arithmetic stay exactly as they are. Only the member names on each Case change, so no behaviour changes.

The numeric values are what matters for stored data. IntervalType and TaskTypeID are probably saved as integers, and the ACH form filters on "TaskTypeID = " with an iNull of the enum. I need to confirm that each new name has the same value as the old name it replaces. Otherwise existing schedules would show the wrong frequency or be treated as the wrong task. The Week case spells Enums in lowercase, which VB accepts because it is case-insensitive. I will leave the casing as it is. The next-run Select handles only Day, Hour, Minute, Month and Week. What happens with DailyAt, MonthlyAt and WeeklyAt is outside this rename, and I am leaving that logic alone. FrequencyString still returns an empty string for an unknown interval, and TaskTypeString keeps its fallback.

Other places need the same treatment. The ACH, APP and coupon queue settings forms switch to the new interval names. The ACH form also moves from TaskTypes.ACH_Batch to GenerateACHFiles and from SchedulerParamTypes.BankToProcess to ACHBankID. The coupon queue form renames its output types to SFTP, FTPoverSSL and LocalFile. I still need to search the rest of the solution, such as the scheduler service and any other settings forms, for remaining old names. The compiler will flag any I miss.

A test should fix the outputs. Each TaskTypes value should give its same label. Each interval type should give the same FrequencyString, including the singular word when Interval is exactly 1 and the plural otherwise. The next-run dates for Day, Hour, Minute, Month and Week should match, including 31 January plus one month landing on the last day of February and a Week interval of 3 adding 21 days. A check that the integer values of the renamed members match the previous values would guard the stored schedules.